ReplaceSpecialCharacters corrupts parsed text: every closing square bracket comes out as a closing parenthesis. This includes brackets in the source and brackets produced from the "♣" substitution. Extracted values need to keep their real "]" characters so the output matches the document.

ReplaceSpecialCharacters runs a single chain of StringBuilder.Replace calls in order. Early on, "♣" becomes "]". Two steps later, a "]" to ")" step rewrites every "]" in the buffer into ")". That includes brackets that were in the input and the ones just made from "♣". A later "]" to "(" step can never match, because no "]" is left at that point. So the net effect is that closing brackets always turn into parentheses. I drop both of these "]" replacements. The one that matters is "]" to ")". The "]" to "(" step does nothing today, but it would start turning brackets into opening parentheses once the first is gone, so it has to go too. Rewriting ordinary characters does not belong in a function meant for special glyphs.

The rest of the chain stays as it is. Since order matters, I check that later steps that emit "]", such as "Â" to "]", are no longer overwritten. A test should feed text containing "[a]" and "♣" and check that the brackets survive as "[" and "]". It should also check that "♦" still becomes "(".